The scroll control's Update and the text-to-index helper use meaningless local names such as vector, vector2 and uI_ScrollControl, plus redundant casts and throwaway temporaries. That makes the scroll-offset math hard to follow and review. I want both spots to read clearly, with names that say what each value is. Scrolling and index assignment must behave exactly as they do today.

Right now UI_ScrollControl.Update builds the target offset from Index times the negated Container.LockAmount on the axis picked by Direction, keeping the other component of CurrentOffset. It lerps from CurrentOffset toward that target by Time.deltaTime * Speed, subtracts CurrentOffset to get a step, clamps the step's magnitude between MinSpeed and MaxSpeed, and adds step times that clamped magnitude to the offset. Calling these vector and vector2 hides which is the destination and which is the per-frame delta. Renaming them target and step makes the existing comments line up with the code. The (float) cast on Index is redundant. Index is probably an int, since TextToIndex assigns it from int.Parse, and multiplying it by the float LockAmount already gives a float, so dropping the cast changes nothing. This is only a naming pass, so I'm not touching the arithmetic.

In TextToIndex I rename uI_ScrollControl to control and fold the char and num temporaries into a single int.Parse call on text[i]. The i < text.Length guard, the null check, and the exception on non-digit characters all stay as they are. A test should show that offsets over several frames match for both directions, and that digit strings set the same indices while controls past the text length keep theirs.